Device reply handling has grown duplicated and stale pieces. Two device classes each keep an identical parse-and-fault helper. The common reply parsers carry a HART process item parser that probably no longer earns its place. A region directive is mis-indented. Parsing behaviour should stay the same, with one shared helper.

Today two device classes each carry a private helper that runs an AnalyseReturnValueHandler. If the handler refuses or throws, the helper sets Fault3001. One class names it Parse and the other Handle, but the bodies match. I am moving a single protected static Parse into BaseDevice so subclasses share it, and pointing the former Handle callers at it. Their argument order differs, so each call site has to be reordered. In the common parsers, ICStringToHartProcessItem is a one-line wrapper over ICStringToEnum, like ICStringToOnOFFLine. I am dropping it. Anyone who still needs it can call ICStringToEnum directly. I still need to check that nothing references it. I am also fixing the stray indentation on the reply-parsers region.

Tests should pin down that Parse returns true with the parsed value on success. They should also show it returns false with Fault3001 and a default value when the handler refuses or throws. ICStringToOnOFFLine should still map its enum as before.